The supplier invoice update handler still filters users, currencies and suppliers with the old status constants on `BaseClass` (`DELETED_STATUS`, `ACTIVE_STATUS`). The other supplier invoice handlers are being moved onto one shared status enum for Active and Deleted. This handler needs to follow, so that all supplier invoice use cases mean the same thing by "deleted" and "active". It should also keep building once the entities' status fields use that enum. Behaviour must not change: deleted users and suppliers are still rejected, and only active currencies are accepted.

Today the update interactor does three status checks. It looks up the logged user with `p.Status != BaseClass.DELETED_STATUS` and includes Employee. It loads active currencies with `t.Status == BaseClass.ACTIVE_STATUS`, but only when the currency id changes. It looks up the new supplier with `t.Status != BaseClass.DELETED_STATUS`. The sibling handlers in create, the remark handlers and the listing handler are all being switched to `BELROREN.Domain.Enums.GeneralStatusEnum`. That replaces `RegisterStatusEnum`, `RecordStatus.Eliminado` and `Commons.Enums.EntityStatus`. If this file stays on the `BaseClass` constants, it is probably the one place left comparing against a different representation, and it may stop compiling once Status is typed as the enum.

I plan to replace each constant with `GeneralStatusEnum.Deleted` or `GeneralStatusEnum.Active`, fully qualified, matching how the update handler already names `BELROREN.Domain.POCOEntities.Supplier.Supplier`. I won't add the `(int)` casts the create handler uses. A direct enum comparison reads cleaner and is what the listing handler now does. The comparison operators stay as they are, so an inactive user or supplier is still accepted and only deleted ones are excluded. The comment about an unchanged inactive currency being kept still holds.

The edge case to watch is whether the enum values match what `BaseClass` held and what is stored in the database. If Deleted or Active map to different numbers, the filters silently change meaning, so I still need to check the enum definition and the column mapping. Tests should cover three cases: a deleted user gets "El usuario..." treatment and is rejected, a deleted supplier raises "La razón social del cliente no es válida", and an inactive new currency id is rejected.